The closed-loop case in the closed-shape recognizer test builds its ellipse points through two chained projections, and it repeats the radius wobble term in both coordinates. That makes the test shape hard to read and easy to break when edited. It should read clearly and produce exactly the same points.

Today the loop stroke is built in two chained Select calls. The first maps the index to an angle that sweeps 1.12 turns from -π/2. The second uses the indexed overload to get the index back, and writes the radius factor 0.95 + 0.1·sin(πi/120) twice, once inside the x term and once inside the y term. Because the second Select's index counts in step with the first, the result is correct. But a reader has to work out that the two indices match, and any change to the wobble has to be made in both places.

I will fold this into a single lambda over the 121 indices. It computes the angle a and the radius r once, then returns the point with 1000·r·cos a and 400·r·sin a, still truncated by the int casts. The arithmetic and the order of operations stay the same, so every point stays the same. The line assertion and the Assert.True on IsClosedShape(loop) keep their current meaning, and no other test has to change.